On the sell screen's Operations page (TabPage1), some visible buttons share the same spot, so one covers another and can't be seen or tapped. Every visible operation button should have a slot of its own, with no two overlapping, so the cashier can reach every operation. The sell screen test should check this property itself instead of checking that two particular buttons line up.

The sell screen test expands ExpandablePanel1, selects TabPage1, and runs Entero on ButtonSalir, ButtonMenos1 and every visible button on that page. It then asserts that Button11 on the page has the same Top as ButtonX5. That only checks one pair of buttons lining up. It says nothing about whether the page's own buttons collide, and that collision is the real bug: visible buttons are laid on top of each other. I'm fixing the layout, and I want the test to state the rule directly.

In the test, I put the visible TabPage1 buttons into a list called operaciones, still pass them through Entero along with ButtonSalir and ButtonMenos1, and assert that no two distinct buttons have Bounds that intersect. The failure message should give the clashing pairs as "a/b" names. Comparing by reference with IsNot keeps a button from being counted against itself. Each clash shows up twice, as a/b and b/a, which is harmless for Assert.Empty. I drop the Top equality check, because it is not the real rule and the new layout may not keep it. The later Venta.Tocar call changes from 3 to 6. This is probably because what it targets moves when the buttons are laid out again. I still need to check that the combos dialog and the totals dialog still open in that order after the change.